The enemy gunner draws its bullets from the same trail pool the other shooters use. That probably means its shots look like everyone else's, and it competes with them for the same limited set of pooled objects. The gunner should get its bullets from a pool of its own and give them back to it.

Right now, when EnemyGunnerAI shoots, it takes a bullet from BulletTrailManager.Instance.GetBulletFromPool(). If it gets one, it sets the rigidbody velocity toward the target with a small random spread, then calls ReturnBulletToPool(bullet, 1.5f) on the same manager. The gunner is meant to use the helicopter-style trail pool, HelliBulletTrailManager. So the fix is to point both the fetch and the return at HelliBulletTrailManager.Instance.

Both calls must change together. If a bullet is taken from one pool and returned to the other, one pool empties while the other fills up. The null check on the fetched bullet still matters, because a dedicated pool can run dry on its own. HelliBulletTrailManager needs to exist in the scene with the same GetBulletFromPool and ReturnBulletToPool signatures, and I still need to confirm that. A test should check that a gunner shot pulls from and returns to the heli pool and leaves the shared pool's count untouched.